When a program's duration is pushed down to its widgets, text widgets are supposed to get special handling: their rich-text metadata is read and the duration is adjusted. Today that branch never seems to run for real text widgets, so they fall through to the generic path and their timing can end up wrong. The text duration should be applied to text widgets as they are actually typed in saved program data. While in this area, the file and its neighbours carry long lists of unused imports that hide what each file really depends on; those should go.

SetJtTextDuration takes a WidgetData, its WidgetPreviewBase and a duration. It copies the duration into widgetDuration, then checks whether widget.Type equals MediaTypeEnum.Text.ToString(). Only if so does it read the RichTextInfo metadata through GetMetadata and go on to the rich-text-specific adjustment; otherwise the widget keeps the plain duration. So the whole text handling depends on that one string comparison.

The widget type is a string holding an enum member name, and the comparison is exact and case-sensitive. Elsewhere the same Type string is parsed with System.Enum.TryParse into MediaTypeEnum, with a comment noting the parse is case-sensitive, so the stored value is a member name. My reading is that rich-text widgets are saved under the member ARCH_TEXT rather than Text, which means the check against "Text" probably never matches the widgets that actually carry RichTextInfo. The fix is to compare against MediaTypeEnum.ARCH_TEXT.ToString(). I still want to confirm which media types really carry RichTextInfo metadata before relying on that.

I could instead accept both Text and ARCH_TEXT, or parse Type into the enum and switch on it. Accepting both would keep sending a widget type that may not hold RichTextInfo into a path that expects it; the null check on richTextInfo would prevent a crash but hides the intent. Parsing is more machinery than one comparison needs, and it changes nothing about which member is the right one. A direct comparison to the correct member keeps the method's shape and its behaviour for every other type.

Edge cases: a widget whose Type is null simply fails the equality and keeps the plain duration, as before. A widget typed ARCH_TEXT whose metadata does not deserialize still reaches the richTextInfo null check and keeps the passed duration, so the guard already covers missing metadata. Anything still typed Text stops taking the rich-text branch; I should check whether any stored or imported programs use Text for rich-text content, since those would now take the generic path.

The other half of the work is removing unused using directives here and in the related view-model files: DB helpers, message center, network, zip, many media view-model namespaces, duplicates such as Brireria.Core.Program.Model.Business appearing twice, the ShowNavigationEventArgs alias and a static import of AudioListViewModel. I keep the aliases still in use, Path and Point, and the namespaces the file clearly relies on such as RichText, Model.Data, the qt and AiBeautify.Editor namespaces. Removing an alias or static using can change name resolution, so the project must build cleanly afterwards; an ambiguity or missing type there would tell me something was still needed. Other call sites that compare Type against MediaTypeEnum.Text as a string probably need the same review.

A test should build a WidgetData with Type set to ARCH_TEXT and valid RichTextInfo metadata, call the duration setter, and assert that the rich-text adjustment is applied. A second case with ARCH_TEXT but no usable metadata should keep the given duration, and a non-text widget should also keep it unchanged, pinning down that only the intended type takes the special branch.